The test helpers are not enough for testing the 3.00 export wizard's real jobs. Tests cannot start from a variant of the sample workspace without editing the shared copy. They cannot read rows back from the SQL Server instance after an export. They cannot trigger the wizard's form event handlers the way a click or key would. Also, any message box the wizard opens while closing either hangs the test or gets mistaken for the wizard itself. Tests need to do all of these things and to fail clearly when an unexpected message shows up.

Today WithWizard starts a timer that fires every 200 ms. On each tick it takes the first visible form in Application.OpenForms, stops the timer, runs the check on that form and closes it directly. That suits a wizard that opens and closes with nothing else on screen. The new Wizard300 tests drive the Controller and the form through connection checks, loading and export, and closing the wizard can raise a message box such as an "are you sure" prompt. With the timer already stopped, that box sits there modally and start() never returns. Taking the first visible form is also wrong once a dialog sits on top, because the newest window is the one that needs handling.

So I keep the timer running and pick the last visible form on each tick. The first form found is remembered as the wizard, and the check runs on it once. Every later form is simply closed, which for a Yes/No box counts as answering "No", so the wizard stays as it was. A box that appears while the check itself is running is unexpected. I turn it into a failure that includes the texts of its controls, so the test says what popped up instead of hanging. I keep a failure already recorded rather than overwriting it with the check's own exception. Closing now goes through BeginInvoke. That way the close does not re-enter a modal loop from inside the tick handler, and the tick can return before any prompt the close raises is shown.

The export tests need to start from a modified workspace, for instance with a project unloaded, without touching the shared sample. ChangedWorkspace copies the whole sample folder into a fresh temp directory named with a GUID. It loads Workspace.xml as an XElement, hands it to a caller-supplied change, saves it, and opens a zenOn.Workspace on the copy. The whole tree is copied because the project files beside Workspace.xml are probably referenced by relative path. Rows opens a connection to localhost\instance using the catalog and the existing User and Password. It runs the query and returns each row as object[] through GetValues, so tests can assert on what the export inserted without depending on the add-in's own reading code.

Handle finds a non-public instance method on the form by name and invokes it with the form as sender and the given EventArgs, defaulting to EventArgs.Empty. It reaches handlers that have no easy control to click. It relies on the handler names staying as they are, which is acceptable in a test helper. The new usings for collections, SqlClient, reflection and XLinq come along with these helpers.

The tests should pin down several things. WithWizard must still close the wizard after a prompt opens on the way out. A message box raised during the check must fail with its text rather than hang. ChangedWorkspace must leave the original sample untouched. Rows must return what the export wrote. Test parallelization is already disabled for the assembly, which matters because Application.OpenForms is shared and all the tests talk to one server.